Installing into a folder whose path contains a space, such as one under Program Files, misbehaves in several ways. When a product ships more than one data archive, extracting the second archive wipes out what the first one has just put in the install folder. Calls to the external Installation.exe pass the install path unquoted. The uninstall step that goes through that exe returns before the exe has finished its work. The wanted outcome is that all data archives are kept, paths with spaces reach the helper intact, and uninstall really completes before control returns. This matters because most real installs go under Program Files.

At the moment ExtractTaskAsync walks every Data in info.dataList and every DataPath inside it. For each manifest resource stream it first calls File.DeleteAllFiles(installDir) and then extracts. With one archive that is fine. With two, for example the x64 and x86 AsCloud program zips, the second pass clears the folder the first pass has just filled. I move the cleanup so it runs once, before the loops begin, and keep the same early return of false if it fails. The other option, deleting only per product, does not fit, because every archive lands in the same installDir.

The argument string for Installation.exe is built with /Path {5} and no quotes. A path like "...\Program Files\如アップ" is therefore split at the space, so I wrap it as /Path "{5}", the same way /Name is already quoted. The exe launch currently calls p.WaitForExitAsync() without awaiting it, so the method returns immediately. Switching to p.WaitForExit() makes DoUninstall block until the exe has finished. That is what callers assume, because they go on to touch the same directory. The exe itself probably needs a look to check it still parses the quoted path correctly.

In the tests I point installDir under "Program Files" so that every existing case runs with a space in the path. One test extracts two archives while a progress handler writes a marker file on the first progress event, then asserts the marker still exists. Another calls DoUninstall and asserts that a new Installation_*.log containing Event=Uninstall exists as soon as the call returns. That only holds if the wait is synchronous.